The daily-task click handler `OnTask` takes an `int[]` named `id`, but the array holds two things: a reward id at index 0 and a state flag at index 1. Reading `id[1] == 1` is misleading. I want the parameter named so readers see it carries several fields, matching the other reward handlers.

Today `OnTask(int[] id)` looks up `RewardDatabase.Ins.dic_daily[id[0]]`. It then branches on `id[1]`. A value of 1 calls `ReceiveDailyReward`. A value of 0 with `finish_need > 0` calls `FinishRewardImmediately`. The name `id` suggests a single identifier, yet index 1 is plainly a status flag, so `id[1]` reads like a second id. The sibling handlers `OnAward` and `OnReceive` get the same two-slot array and have the same naming problem. I'm renaming the parameter in all three to `info` so they read alike.

This is a rename only, and behaviour must not change. The index values, the `finish_need > 0` guard and the callbacks (`MainlineCallbacks.d` and `.E`) stay exactly as they are. The handler is probably dispatched by method name through `UITaskMag.UpdateItems`, and a parameter rename doesn't affect a name-based dispatch. Splitting the array into a small struct would be clearer still, but it would change every caller's payload, which is more than this cleanup needs. A test only has to confirm that flag 1 still claims the reward and that flag 0 with `finish_need > 0` still finishes it immediately.